The group search list and the forum thread list are set up by their own private helper, separate from the one the rest of this wiring code uses for scrolling lists. That duplication lets the two paths drift apart. These two lists should be wired the same way as every other list here, and the extra helper should go, so there is one place that defines how list prefabs and content are hooked up.

Right now `Scroller<T>` takes an `InfiniteScroller<T>` and an `InfiniteScroller<T>.Entry` prefab. It assigns the prefab, then points `scrollRect.content` at the RectTransform of the "Content" child under the scroll rect's game object. Only two call sites use it: the group search page's `groupListScroller` with a `GroupListEntry` prefab, and `threads.threadScroller` with the `ThreadItem` prefab built through `EngineHost.Prefab`. The file probably already has a `List` helper for the other list wiring, so `Scroller` looks like a near-copy that exists for no clear reason.

I will point both calls at `List` and delete `Scroller`. I am not keeping `Scroller` as a thin wrapper, because that would still leave two names for one job. Before relying on `List`, I need to check that it takes an `InfiniteScroller<T>` with an Entry prefab, that `GroupListEntry` and `ThreadItem` meet its generic constraints, and that it also binds `scrollRect.content` to the "Content" child. If it does not do all of that, the two lists lose their content binding. A test should wire both pages and assert that each scroller's `prefab` is the expected entry and that `scrollRect.content` is the "Content" child's transform.